The view scripts carry a lot of needless ceremony. There are throwaway locals such as the misspelled `buttomName`, a temporary `Text` holder, and wrapper lambdas or `new System.Action(...)` objects whose only job is to forward to a method before it is passed to `ShowRewardVideoAd`. This noise makes the button wiring and reward paths harder to read. The goal is a tidy-up that leaves behavior exactly as it is.

In this stamina-purchase window, `OnEnable` fetches the `TextAdd` label into a temporary `tmp` only to set its text once. The button loop copies `buttonList[i].name` into `buttomName` just to switch on it. The `WatchAdBtn` handler builds `rewardAction = () => { rewardFun(); }` and then passes that to `ShowRewardVideoAd`. Each of these steps is a pure indirection. I can switch on the name directly, chain the `Find`/`GetComponent`/`text` assignment, and hand `rewardFun` to `ShowRewardVideoAd` as a method group. A method group converts to the same `Action` delegate the lambda produced.

I am deliberately not changing `_fullAdNumber` or the discount-badge condition, because this is meant to be a pure cleanup. One edge case needs care. Passing `rewardFun` directly only works if its signature matches `Action`, meaning it takes no parameters and returns nothing. The lambda called it with no arguments, so that should hold, but I still need to check it. The same pattern appears in sibling windows such as `AddChip`, `FiveReward`, `adFun` and the throwaway `PlaySoundCommand` local, so I'll clean those up consistently. Tests should confirm that each button still registers its handler and that the ad callback still grants the reward.